The proximity bomb behaves backwards. It only goes off on an enemy touch when the robot stands inside its blast radius, and a tank that can disarm it still sets off a real blast that kills whatever is beside it. It should fire when an enemy touches it while the robot is clear. A disarm should use the bomb up without harming anything.

Today the update loop over myBoard.enemies does two things. If an enemy within half a tile can disarm the bomb, it sets exploded and breaks. Otherwise, if the bot is InRange of damageRadius and the enemy is within this.radius, it sets exploded. Both cases fall through to the rest of the update, which probably treats exploded as a real blast and deals damage. So a disarming tank kills its neighbours. The second condition also needs the robot close before the trap fires, which means the player gets caught in the blast. The fix for the trigger is to negate the bot check, so the bomb fires only when the bot is outside damageRadius. The class summary needs rewording to match.

For the disarm case, break is not enough, because it still runs the blast code after the loop. I return right after setting exploded. The skipped path probably also tells the AI that the bomb is gone, so I call AI.NotifyBombBlow() myself before returning. Enemies then stop steering around a spent bomb. Tests should pin down three things. An ordinary enemy walking onto the bomb with the robot away is destroyed and counted in killedByProx. A Boss that can disarm MotionDetectBomb spends the bomb while an enemy right beside it survives. In that disarm case, killedByProx stays at 0.